On the menu level, asking the animation bridge to spawn a hero (as the MOBA's champion selection does) does not reliably put the profile's hero, dressed in its equipped outfit, on the menu room's pedestal. It should, so that champion selection shows the right character.

The room component currently fills `allRooms` only in `OnStart`. The room is first activated before it starts, so any work on activation that touches `allRooms` probably runs against an empty field. I move the lookup into the early setup, next to where `characterList`, `spawnedCharacters` and `cancellationTokenSources` are created, so the rooms are known from the first activation. The outfit lookup has a separate problem: it asks `GetDataOutfitUpgrades(outfitID, 0)`, which assumes every outfit's upgrades start at level 0. An outfit whose lowest upgrade level is something else probably yields no upgrade data there.

Rather than guess another level at the call site, I use a data-component helper, `GetOutfitUpData`, that returns the upgrade data for the outfit's lowest `OutfitUpLevel`. It returns null when the outfit has no upgrades. I still need to check that the modification and `OutfitData` branches that follow handle a null result as before. For the bridge to be reachable, `AnimationBridge` has to be registered with the other bridges and must collect the scene's room components. A test should load the menu level, equip `Knight_Armor` on a knight, and call `SpawnCharacterAt("Knight")`. It should then assert that the spawned hero's parent is the room and that its local position equals the pedestal's. Cleanup must remove the outfit and the hero from the profile.